When the SH7046 micro kernel is sent as echoed blocks, a block whose echo never comes back is treated as fine and the transfer goes on. A failed write is also skipped silently. The loop then never advances past that block, so a stalled line can hang the updater. The update should instead stop with the "Failed to echo" error whenever a block's write or echo read fails, so a bad serial line is reported and never hangs.

The echo routine writes each block with communicationObj.Write and copies the block into expectedResponse. It calls it a mismatch only when Read returns OK and the bytes differ. If Read fails, the code falls through to advancing iAlreadyHandled, so a lost echo is accepted. If Write fails, there is no else branch. iAlreadyHandled never advances, and the loop probably retries the same block forever. That is the hang. The remainder has the same gap: when either its write or its read fails, the code still reaches return E_RESULT.OK.

I want every failure to return E_RESULT.FALSE. That covers a failed read or a mismatch on a block, a failed write on a block, and a failed write or read on the remainder. The comment says an empty remainder still reports OK, and I'll correct that comment too. With an empty input there is nothing to read back, so I'd rather count it as a failure than a success. The caller presumably turns FALSE into the "Failed to echo" exception; I need to confirm that in LoadMicroKernel.

The test needs a kernel longer than one 128-byte block. I'll grow the RAM-code files to 300 bytes, which gives two blocks and a remainder. A fake SH7046 that is also an ISerialPort counts the host's writes. Writes 1 to 4 are the sync, 0x55 and the size; 5 and 6 are the blocks. One case silences the answers to write 5, so its echo is lost. The other throws TimeoutException from write 6 onward. The test runs LoadMicroKernel on a task with a 10-second bound, so a hang fails the test rather than freezing it. It also asserts a DUAGetResponseException with "Failed to echo".